Several averaging helpers (geometric, arithmetic, and the mean/count one) have awkward loop bodies. Each one copies the loop variable into a second local, and the geometric mean seeds its product with a pointless cast. The code should read cleanly, and the results must not change.

Each of the three averaging loops runs as foreach (double obj in list) and then immediately copies obj into a local named value before using it. The copy adds nothing. The foreach already converts each element to double, so I can name the iteration variable value and drop the extra local. The geometric mean also starts its product as (double)1, and plain 1 assigned to a double is the same. I am not touching the arithmetic: the product is still formed before the root is taken, and overflow and underflow still happen. A negative value can still give NaN from Math.Pow, and the existing comments about that stay.

Related cleanups elsewhere follow the same idea: renaming file2 to matchingFile, inlining iterInDouble, and dropping a redundant long cast. A test should pin down that {4, 9} still yields the same geometric result, and that sums and counts are unchanged for an ordinary list.